After a grid refresh in the invoice forms, the cursor goes back to the row the user was on, unless that row was the first one. A selection on the first row is lost and the cursor lands elsewhere. Selection should be restored for every row, including the first.

Each invoice grid keeps the row the user was on in intRow. It uses -1 to mean "nothing chosen" and resets to -1 after restoring. The restore block is guarded by intRow > 0, so index 0, the first row, is treated the same as "no selection". Nothing is put back when the user was on the first row, even when GvId is set and the invoice could be found again by IM_Id. The sentinel is -1, not 0, so the right test is intRow >= 0. I prefer that to changing the sentinel, which would touch every place that sets intRow.

The same guard is repeated across many GInvoice, GInvoiceR and Invoice forms, so each one needs the same fix. The comment here also says "> 0" and should be corrected. One case to check is an empty grid: with intRow at 0 and GvId zero, restoring by index probably throws into the existing catch. A test should select the first row, refresh, and confirm the cursor stays on it, both with GvId set and without.